Adding several heirs at once through the count prompt creates every requested node without checking the heir limit, so one batch can push a problem past it. That check is wanted before any node is made. Separately, the rules that apply a loaded problem file's values to the form should be testable where WPF is unavailable, such as Mono, without changing how they behave.

When the user asks for several heirs, the handler reads `count` from the count form and goes straight into the loop that builds `count` nodes, all sharing the same brushes and menu. Nothing checks the batch against the heir limit first. I will check the selected inheritor and `count` right after the count is known. If the check fails, I return before the loop, so a batch is either added whole or not at all. Counting the heirs that come from a loaded file is handled elsewhere. A test should check that a batch that would cross the limit adds no nodes.

`SetFormParametersAccordingToFileData` is a private instance method on the tab control. That type holds WPF-typed fields, and a type like that cannot be loaded where WPF is missing, not even to make a static call. Its nested types can still be loaded. So I will move the method into the nested static `ProblemRules` class and make it `internal static`. It will take `problemName` by ref and the count text box, the madhab combo and the Hanafi sub-combo as parameters. `LoadProblemAndSetParameters` will call it there, and nothing else about it changes. It still expects at least four entries, stops at the first bad field, and leaves the fields it already set changed. It returns true only when every field parsed and was in range. Tests should pin down each of those points, especially that a bad field part-way through leaves the earlier fields changed.